In the index setup for the external API log collection, the local variable holding the CorrelationId index keys is named in PascalCase, unlike the camelCase local naming used elsewhere. That inconsistency makes the code harder to read. It should follow normal C# local naming, with behaviour unchanged.

The index-creation block builds ascending index keys on CorrelationId for MongoExternalApiLog. It stores them in a local called ExternalApiLogIndexKeys, then passes that local to CreateIndexModel in the CreateOneAsync call on _externalApiCollection. The PascalCase name reads like a property or type, not a local, and it clashes with C# conventions. I'm renaming it to externalApiLogIndexKeys and updating its one use in the CreateIndexModel constructor. This is a pure rename. The index definition, the cancellationToken handling and the surrounding catch all stay the same.

The other service file has a similar readability issue: its database local is called db2, and I'm renaming it to database in the same pass. No public surface changes, so no callers need updating. There is no new behaviour for a test to pin down beyond the build still compiling and the existing index setup running as before.